The job test for moving infected persons checks a world nobody plays. It builds its own bare persons in an empty scene and expects a fixed speed of 10, so it says nothing about the level the game actually builds. I want it to start scene 1 as the game builds it, hold the key the way a player does, and check that the player moves at its own speed under its drag, its partner follows, and the brute stays put.

Right now the test sets `World.build` to an empty lambda and loads scene 1. A local `Person` helper then hand-assembles objects with a collider, sprite, rigidbody and label. The test sets the horizontal axis, steps once, clears the axes and asserts a velocity of (10, 0) and an x of 10 times `Time.deltaTime`. That pins a literal speed and assumes no drag. Those values hold for bare components but probably not for the objects the real scene builds. Because the test never goes through the real scene, it can pass while the actual level misbehaves.

I'll drop the hand-built persons and start scene 1 through the same start-and-hold path the command-line host uses. Holding "Horizontal" for exactly `Time.deltaTime` rounds to one frame. I'll look objects up by name with a small generic `Find<T>` over `World.objects`. A missing name throws there, which is an acceptable way to fail. The expected x becomes `player.speed * Time.deltaTime / (1 + Time.deltaTime * drag)`, read from the player's own rigidbody. That formula probably mirrors how the step applies drag, so I need to confirm it against the physics code. The test should also pin that the player sits exactly 2 units above "Partner", so the follower keeps its offset. It should check that "Brute" stays at (0, 3, 0), since it is not moved by the keys. Starting from scene 1 also clears leftover axes and resets `World.quit`, so the test still begins from a clean world.